The converters that turn a WPF System.Windows.Media.Color back into a V-Ray colour store the result in a temporary local and only then return it. That local adds nothing. The tidy-up should return the constructed colour directly and leave conversion behaviour exactly as it is.

Right now ConvertBack reads in_value as a System.Windows.Media.Color, or uses a default Color when in_value is something else. It divides each byte by 255, wraps the results in System.Convert.ToSingle with CultureInfo.InvariantCulture, and builds a VRay.AColor from R, G, B and A. That object goes into a local named value, and the next statement returns it. The sibling converter for VRay.Color does the same with only R, G and B, since the comment says the alpha byte is dropped. Neither local is used for anything else, so each method is simply returning a freshly built object.

I'm returning the constructor expression directly in both converters so they stay consistent. I'm keeping the existing comments, including the one about the lossy round trip. Nothing else changes: the cast, the fallback to a default Color, the invariant-culture conversion and the channel order all stay the same. No caller is affected. If there are tests, they should confirm two things: a known Color such as a byte of 128 still comes back as about 0.502, and a non-Color input still produces a zeroed colour.